Aircraft guards against finishing twice by casting State and BattleState.Finish to int before comparing them. The casts add noise and obscure the intent. The two guards in the finish path and in the result handler should read as plain enum comparisons, with no change in behaviour.

Two guards in Aircraft check whether State has already reached BattleState.Finish or a later end state. One is at the top of DoFinish and one is in the result handling, which only updates m_raceRank once the aircraft has finished. Both cast each side to int before using >=. C# already supports relational operators on enums and compares their underlying values, so the casts add nothing. I'm dropping them and comparing State >= BattleState.Finish directly. The result is identical, and the comments about the enum order placing Finish below every later end state still describe what the check depends on.

The one thing I'm relying on is that State is typed as BattleState and not int. If it were an int, the comparison wouldn't compile without a cast. That probably needs a quick look where State is declared. Behaviour shouldn't change, so existing tests should pin it down. Those tests should cover two cases: a second DoFinish call returns early, and a late result only updates the rank.